The HUD positioning code is full of redundant explicit `(float)` casts. They appear where an int such as `Screen.height`, an int offset, or an int product is combined with float values. They add noise without changing results. Remove this clutter so the layout math reads cleanly, with identical on-screen positions.

In `WbSmallTierHud`, the vertical position of `mainGroupRect` is worked out as `(float)Screen.height - position.y - 70f`. This happens both inside the `brrr` fade call and in the GO state. The float operand `position.y` already forces the subtraction into float arithmetic, so the cast does nothing. The steuerkreuz HUD behaviours have the same pattern: `(float)this.offset`, `(float)this.globalOffset` and `(float)(i * this.offset)` are each added to a float rect coordinate. Dropping the cast keeps the value, because C# promotes the int operand implicitly.

The one place to check is `(float)(i * this.offset)`. Without the parentheses, `i * this.offset` is still evaluated as an int product first and only then promoted, so the result is unchanged. I'm keeping the cast-free form consistent across these HUD files instead of introducing float fields. Changing field types would ripple into other uses, such as the `(int)` assignment to `bouncingOffset`. No behaviour changes, so a check only needs to confirm the HUD rects land at the same coordinates as before.